The material-lookup timing code in the submesh loop uses a local called `st`, which says nothing about what it holds. It should have a name that reads plainly as a start timestamp. Behaviour and the timing it accumulates should stay exactly the same.

Inside the loop over `bSiblingIdList`, a `DateTime` is captured as `st` just before the material lookup. After the lookup, `DateTime.Now - st` is added to `spanTime`, as the existing comment notes that only the material lookup is timed. The two-letter name forces a reader to scroll between the capture and its use to work out what it holds. I want to rename it to `startTime` so the pairing with `spanTime` reads plainly. This matches the other descriptive renames in the same sweep, such as `path` to `vertex` and `vbd` to `validBounds`.

This is purely a rename. The variable is declared inside the loop body and used only at the subtraction, so those two places are the only ones to change. I still need to confirm that no other local named `startTime` is declared in the enclosing scopes of that method, because C# would reject the shadowing. Nothing observable changes: the same interval is still added to `spanTime`. A test would just confirm that the code compiles and that the accumulated time still covers only the lookup.